The drawing canvas cannot be edited with the mouse yet. A user should be able to pick a tool from a mode box, then draw lines, slopes and ellipses by dragging, click to place boundary marks, text and images, and click to select objects. Tests need to drive these mouse tools on the form and check that each one actually draws something.

The test helper class already renders a form to a bitmap, reads private fields and invokes private methods through Call and Field. With the form now getting a cmbMode box and canvas_MouseDown/canvas_MouseUp handlers, every mouse test would otherwise repeat the same three steps. I want one Drag helper that sets cmbMode.SelectedIndex from the EditMode value, then calls both handlers with left-button MouseEventArgs. This assumes the combo box items are in the same order as EditMode. A click is simply a drag where both points are the same.

For checking the rendering I add HasInkNear. It scans a 7×7 square around a point and returns true if any pixel's R+G+B is under 300. Exact pixel checks would break on antialiasing or small offsets, so a tolerant dark-ink check is better. It does not clamp to the bitmap bounds, so callers must keep points at least 3 pixels inside the edge. The tool tests should pin down that each mode creates exactly one object of the right type, selects it, and puts ink near the expected spot.